The shared test base only offers a way to lose to the basilisk right next to the player. We need new play tests that check the basilisk appears the right distance ahead, faces back toward the player along the last hop, and chases, as well as tests for a faded light that never spawns it. For that, the tests need to drive the fade-and-hop sequence at any distance and learn which way the player last moved. The setup should also be deterministic across tests, including the hop direction order and the tweening engine.

Right now LoseToBasilisk sets hopsToBasilisk and basiliskSpawnDis to 1. It waits until the light scale is exactly 1, then hops up to 40 times in the first open direction from the fixed order 1, 2, 4, 8, waiting for the faded light after each hop. Everything is hardcoded. The distance can't be chosen, the hop count is fixed, and the direction is never returned, so a test can't assert where the basilisk lands or which way it faces. The neighbour-cell arithmetic is also duplicated as a private Next in the maze tests.

I'll move Next into the base class so the maze tests and the new play tests share it. I'll pull the loop out into a helper that takes the distance and an optional hop count and returns the last direction hopped. LoseToBasilisk then becomes a thin wrapper that still waits for game over. The light check should compare against player.normalLight, not the literal 1. The fade wait belongs before every hop except the first, since the first hop can go as soon as the light is normal. A test that hops only once can then observe the fade music right away.

I'll also rotate the starting direction with the loop index. Otherwise, in a corridor the player ping-pongs between the same two cells, and a "wall ahead" case can't be set up. Setup should reset MazeValues.dirList, because other code may shuffle it, and call DOTween.Init so tween-driven tests start clean. Tests should pin down three things: the basilisk's forwardDir is the reverse of the returned direction, it sits in the neighbouring cell, and with distance 50 the light stays faded with no spawn.